When activating a cloned line is refused, because it has no vertical table or is already active, the origin line's journey tables have still been moved over to the clone. A refused activation should leave every record unchanged, journey tables included, so the origin line keeps its own.

In the activation service, right after `repositorioLinha.Atualizar(linhaBanco)`, a clone with `Ativo == "T"` and a positive `CodigoLinhaOrigem` runs a Dapper UPDATE. It moves `LINHAS_TABELAS_JORNADAS` from the origin code to the clone's code. The checks that can still refuse the activation come after that, starting with the vertical-table lookup through `CarregarTabVertRepLinhasPorLinha`. The Dapper statement goes through `_repositoryDapper`, which probably uses a separate connection, so it is not rolled back when the command fails. Rather than trying to pull that statement into the command's transaction, I'll move the same UPDATE down to just before `AtivarObjetosDaLinha`, where the activation can no longer be refused, and say why in the comment. The condition and the integer-only SQL stay as they are.

For the test I'll extend the existing refusal case, for both values of `ativo`. I'll make line Base + 3 a clone of Base + 4 and give it a journey table with `CODIGO_LINHA` set to Base + 4. After the refused `AtivarLinha`, the test asserts that this row still points to Base + 4, alongside the existing `Ativo` and `VigenciaDe` checks.